The dialog window's text and tween code still calls an older engine and context API. It uses GameContext.Strings and GameContext.Localization for translated text, and the old tween methods setActive, reset and TweenManager.start. Other UI windows are moving to the renamed context services, translation manager and tween calls. This window has to follow the same surface so it compiles and behaves the same way: localized dialog text with Dracula's name filled in, and box slide tweens that still play and clean up.

Right now setLeftCharacterText and setRightCharacterText build the line in two steps. They look up the key through GameContext.Strings.get and format it with GameContext.Localization.getDracula(). When useTween is set, they create a position tween toward rightBoxX or leftBoxX, call reset() on it and hand it to TweenManager.start. destroyTextBoxTween disables the previous tween with setActive(false) and then destroys it. In the other windows, translation now goes through GameContext.TranslationManager.getLocalizedString. Tweens are rewound with restart() and run with TweenManager.startTween. So I route both the string lookup and getDracula through TranslationManager, and swap the tween calls to match.

For disabling, I use setEnable(false) before destroy(false). The order stays the same, so a tween that is still running stops before it is torn down. The non-tween branch stays as it is. Each setter still destroys the old tween before it creates a new one, so rapid switching between speakers does not stack tweens. A rename like this only pays off if everything moves together, and other files still need a look for leftover old calls. A test should check that the dialog text is the localized string with Dracula's name substituted. It should also check that after a tweened call, the text box ends at the expected X and no earlier tween is left registered.